The equation classes for the CSA S16-2014 anchor checks no longer build against the current shared framework. The anchor nomenclature keys are now reached through a nested grouping on `NomenclatureAnchors` rather than directly on the class. The equation-priority values also use new capitalised names. This file covers the cast-in pullout factor (Cl. D.6.3.6) and still uses the old member names. It also carries a pile of `using` directives it does not need. Bring it in line with the framework so the project compiles again. The logged equations must stay the same, including their clause references and low priority.

This class logs two kinds of equations. One is a cracked-concrete condition. The other is the cast-in pullout application factor, which is 1 in one case and 1.4 in the other, both under Cl. D.6.3.6. Every log call builds its symbol from `NomenclatureAnchors.DisplayName(NomenclatureAnchors.anchorcrackedconcrete)` or `NomenclatureAnchors.anchornfactorapplicationcastinpullout`, and passes `EQuationPriority.low`. The framework has moved on. The anchor keys now sit under a nested `Symbol` member, and the priority enum uses PascalCase names. So these references no longer resolve, and this file is one of many equation files that fail to build.

The fix is mechanical but must be exact. Each `NomenclatureAnchors.<key>` becomes `NomenclatureAnchors.Symbol.<key>` with the key name unchanged. Each `EQuationPriority.low` becomes `EQuationPriority.Low`. I could try an alias or a compatibility shim in the framework so the old names keep working. That would just keep two spellings alive, and sibling equation files are being moved to the new form anyway. Editing the call sites directly is the consistent choice.

The priority mapping needs the most care. In sibling files the old `normal` maps to `Medium`. It would be easy to apply one blanket replacement and push this file to `Medium` too. That would be wrong. This file logs at low priority today, and it must stay `Low` so the pullout factor lines keep the same weight in the report. I'll check every call here: the cracked-concrete condition and the log calls in both factor branches, including each `else` branch that writes the constant 1 or 1.4. All of them must land on `Low`.

The `using` block lists several namespaces: `ConnectionDesignFramework.DesignBase`, the nomenclature namespace, and four `CSAConnectionDesign.CSAS16_2014.*` sundries/database namespaces. After the rename, only `General.Core` and `ConnectionDesignFramework.Design` seem to be needed. `NomenclatureAnchors` probably now resolves through one of those, or through the enclosing `Equations` namespace. I still need to confirm that by building. If it fails, I'll add back the single namespace that is actually required rather than the whole old list. `DoubleExtension` and `AddEquationToLog` also have to keep resolving once the directives are trimmed.

Nothing else in the logic should move. The format strings stay as they are, for example "{6} = {7} * (1.4) = {7} * (1.4) = {5}{8}{5}". So do the placeholder arrays, the `ToSmartString` formatting of `TimesFactor` and `Result`, and the clause text "Cl. D.6.3.6". The empty clause string on the cracked-concrete condition stays too. The factor arithmetic and the conditions that pick 1 or 1.4 are not touched. Other files hit by the same framework change need the same treatment, and those are handled separately.

For tests, the main guard is that the solution compiles. Beyond that, a test should call the cracked-concrete condition and both factor paths, with and without a prior times-factor. It should then check the logged entries. They should use the display name for `anchornfactorapplicationcastinpullout`, carry "Cl. D.6.3.6", have low priority, and show 1 or 1.4 correctly. The test should also confirm the cracked-concrete log line still shows the `anchorcrackedconcrete` display name and the boolean result. That would catch a wrong key, or a priority accidentally raised to `Medium`.